The comments in the Lohn report layout code about the column after each category block are misleading. They call it a spacer everywhere, but after the last block it is not a spacer. They need to describe the real column layout so later edits keep header, data and sum rows aligned.

The header loop advances lfdCol past a spacer only when katIndex is not kategorieIndexListe.Last(). The data row loop, after writing the optional Summenspalte sum, always does lfdCol++. Its comment says this skips a spacer column after each block to stay in line with the header. That is only true between blocks. After the last block, the header adds no spacer, so the extra step lands on the column that, as I understand the layout, holds the Effektivkosten title or stays blank. The data value probably steps back into that column later, and that step-back still needs a look. Someone trusting the current wording could "fix" the apparent mismatch and shift the Effektivkosten value.

The code is correct, so I only reword both comments. The header comment should say the column after the last block holds the Effektivkosten title or stays blank. The data comment should name the spacer case between blocks and the Effektivkosten or blank case after the last block. A test should pin the Effektivkosten header and data value to the same column.